Two problems in the blend editor's main window. First, when a layer raises its Updated event, the window refreshes the property grid by going through the same path used for selecting a layer. That path also re-activates the layer, so a plain property edit has activation side effects. Second, if saving or opening a project throws, for example because of an unreadable folder or malformed files, the exception is not handled, and a bad file can bring the application down. Failures should be shown to the user as an error message instead.

Right now `ShowLayer` does two jobs. It clears the grid, and for a non-null layer it calls `layer.OnActive()` and then `ViewProperties(grid)`. Both the list's `SelectedIndexChanged` handler and every layer's `Updated` handler call it. So each time a layer reports an update, the currently selected layer gets `OnActive()` again. Activation should happen only when the user actually picks a layer. Re-activating on every update is probably wasteful at best, and it could cause feedback if `OnActive` itself leads to an update. I'll split the method. `OnLayerSelected` activates the layer and then shows its properties. `ShowProperties` only clears the grid and repopulates it. Selection goes through the first, and the `Updated` handler goes through the second. Both handle a null layer, since `SelectedItem` can be null when nothing is selected; null-conditional calls keep that short.

For the project dialogs, `SaveProject` and `OpenProject` run straight from the menu handlers with no protection. I/O or parse errors would escape the UI event and probably end up at the unhandled-exception handler. I could put try/catch inside `SaveProject` and `OpenProject` themselves, but they're `internal` and may have other callers that want the exception. So I'll wrap them only at the dialog call sites, in a small static helper that runs an action and passes `ex.Message` to `ErrorDisplay.ShowError`. One open question: a failed `OpenProject` might leave the layers partly loaded. I still need to check whether it clears state before or after reading.

For tests: selecting a layer should call `OnActive` exactly once. Raising `Updated` should refresh the grid without calling `OnActive`. Opening a folder with corrupt project data should show an error and leave the form running.